In the objectives screen, the results of the service calls that reject, object to, and accept an objective are stored in variables with the meaningless name `flag`. This makes the handlers harder to read than they should be. Each result should get a name that says what it means, in line with the rest of the app's views and service layer. Behavior must stay exactly the same.

Three handlers in this view keep a boolean from the service in a local named `flag`. Two of them come from `ser.actualizarEstadoObjetivo`: one after a rejection, which then shows "Objetivo Rechazado!", and one after an acceptance, which shows "Objetivo Aceptado!". The third comes from `ser.objetarObjetivo` after the user types an objection in `txtObjecion`. In that handler the check is written `flag == true`, while the others just test `flag`. In every case the variable only means "the server confirmed the operation". The same cleanup is going on in the other views and in the service class, where names like `b`, `tmp`, `ayuda` and `tlo` are being replaced. I'll follow that pattern.

I'll rename the two state-update results to `actualizado` and the objection result to `enviada`, since it refers to the objection that was sent. I'll also drop the redundant `== true` so all three checks read the same way. Each variable is local to its own method, so the renames can't collide with anything else. This is a pure rename, so it needs no new test. Existing flows should still show the same popups and refresh `MostrarGrillaObjetivos` when a call succeeds. The accept handler also builds an unused `json` string. I'm leaving that alone to keep this change to renaming only.